The test suite has no coverage for boss stages or farm stages. We don't know whether selecting the world boss stage actually loads its scene, places the boss from the boss stage data with the current boss HP, or whether a farm map builds its steps and waves from the farm monster data and summons the first wave. A journey test should cover both so regressions are caught.

Today the scene host builds only Stage_01's manager with one step of spots, and it registers only the normal in-game UI prefab. A boss or farm stage needs the WorldBossInGameUI prefab. It also needs a manager with several steps, and a farm needs its monster points E and rival points B in each step. So the Program side has to register those scenes through a shared builder that takes a step count and a stage type. The scene and prefab setup has to run before StageSelector.LoadBossStage or LoadFarmStage can reach their scenes. I'll write the test as J6 next to the other journeys. It uses LoadAccount for the account and calls ResLoadMgr.PTR.Init and Program.RegisterScenes directly rather than going through the lobby flow.

For the boss case, I'll set BossStageMgr.iHpMax and iHpNow to 100000 first, because the boss should take its HP from those values. Then I'll assert four things: the scene is Stage_WorldBoss, the stage id is 9001, the step count is 1, and the enemy in StepMon[1][0] has 100000 HP. The farm case depends on the rival chosen on the plunder map, so I'll set _pFarmPlunderInfo._Level first. Then I'll check that the scene is Farm1, the stage type is FARM, s_iTblid is 1, and step 3 holds three monsters. Step 1's first wave comes at once, so I'll wait only until exactly one summoned enemy exists. A bare count check could race the later waves.